The GolfGo booking screen and a few related places refer to the holes, players and part-of-day enum members by names that no longer match one another. The booking filter service uses one set of names, such as Players.Single and PartOfDay.Anytime. The tee-time view model uses another, such as Players.One and PartOfDay.All. The award shelf code has the same kind of drift for its shelf types. The code should refer to each value by its current name everywhere so the project builds again. Labels, titles, defaults and loop filtering must look and behave exactly as they do today.

The tee-time view model builds its picker dictionaries from Holes.Nine and Holes.Eighteen, from Players.One through Players.Four, and from PartOfDay.All, Morning and Afternoon. It uses Holes.Eighteen to decide whether back loops are added to the loop list. It compares against Players.One to decide whether PlayersTitle gets the plural "s". The booking filter service defaults to Players.Single and PartOfDay.Anytime. That is a different spelling for the same one-player and whole-day values, so at least one side refers to members that no longer exist. The award shelf code has the same drift, for example Event versus Events and Hiscore versus Stableford. I am settling every caller on one set of names: NineHoles and EighteenHoles, OnePlayer through FourPlayers, and Full for the whole day.

I update the references rather than adding alias members to the enums. Aliases would leave two names per value and invite the same drift again. Matching on raw integers would hide intent. HolesTitle and PlayersTitle cast the enum to int, so the rename only keeps the visible text ("9 holes", "2 spelers") unchanged if the numeric values stay as they are. I need to check that in the enum definitions. If any of these enums are serialized by name, for example to an API or to stored settings, a rename changes the wire or stored form. That still needs a look before I rely on it.

Beyond this view model, the filter defaults and the award shelf updates move to the new names. Other consumers of these enums probably need the same treatment, and the compiler will point them out. A test should pin down several things. PlayersTitle reads "1 speler" for one player and is plural otherwise. HolesTitle reflects 9 and 18. The loop list adds back loops only for eighteen holes. A fresh filter defaults to nine holes, one player and the whole day, which shows as "Hele dag".